The Beijing local evaluation cannot keep a per-bidder result. Each result should carry its bidder, the bid total, the bidder's four sheet models and the computed amounts, plus the price statistics as text, so the method can build, compare and report each bidder.

Today this result model only has `IsValid`, `ResultTypeName` and `GetAllNotValidModel`. `BjNativeEvaluation` builds one result per bidder with an object initializer that sets `Bidder`, `TotalPrice`, the four sheet models, `CLJE`, `CompositePrice = 100` and `BaseLineComposite = 85`. It also reads `.Bidder` and the sheet models back from the results of `CompareAQWM`, `CompareCl` and `CompareDe`. None of those members exist yet, so the evaluation cannot be written against this type.

I am putting the fields on this existing model instead of a separate row type. The evaluation results need the same validity reporting the class already provides. `CompareBjNativeViewModel` holds per-sheet lists and `Catalog` result rows, not one row per bidder. Amounts are `decimal`. The median, mean, variance, standard deviation and control values are strings, probably because they are shown as text; that part is unclear. `Baocun` is documented as the change amount times `CLJE`.

The sheet lookups use `?.`, so a bidder with no match leaves that sheet model null, and consumers must allow for that. A test should check three things: each result holds the sheet models of the bidder matched by `TobidderState` and `Id`, a missing match yields null, and the 100/85 values are set.